Deleting a chapter should drop its pending Index tasks from the same shared indexing queue, and under the same lock, that the indexing workers use. Today this code still reaches the queue and lock through BookSearchEngine, which is probably no longer where they live. Stale Index tasks could then survive for a removed chapter, or the code could touch a queue the workers never read.

Right now, when a chapter is removed, this block locks BookSearchEngine.AddOrRemoveTaskLock and walks BookSearchEngine.TaskList from the end toward index 0. It removes every entry whose IndexTaskType is Index, whose BookToken and indexBook are not null, and whose indexBook.ghjntytyertre equals topCatId. Other task types, and entries with no token, are left in place. The queue and its lock are probably owned now by mdsiowoeroriee (an unclear name), and the sibling removal paths that match on dsf3r3d, ghfghfg545 and ghjntytyertre in the other controls and tabs are being pointed there too. If this call site kept the old owner, it would either not build or would lock and prune a different object from the one the workers use.

I am only changing which type owns the references. The backward loop, the null and empty guard, the lock scope and the match conditions all stay as they are. A wrapper method on the owner would be tidier, but every sibling call site keeps this same inline pattern, so I follow it here. A test should queue several Index tasks for topCatId, one Index task for a different id, one non-Index task and one task with a null BookToken, then delete the chapter. Only the matching Index tasks should be gone. The test should also run this alongside a worker that takes the same lock, with no list-modification errors.